The skin editor has two places that each look up the saved skin matching the entry selected in the saved-skins list: the list's selection-changed handler and a later handler that acts on the current tab. The name-matching loop is copied in both. If one copy is ever fixed or changed, the other can drift and pick a different skin. I want a single shared lookup with behaviour exactly as it is today.

In both ListBoxSaved_SelectedIndexChanged and the later branch taken when tabControl.SelectedIndex is 1 and listBoxSaved.SelectedIndex is at least 0, the code loops from DefaultSpreadSkins.Count up to skins.Length. It compares each skin's Name against listBoxSaved.Items[listBoxSaved.SelectedIndex] and assigns the match to selected. The loop never breaks, so when names repeat the last match wins. When nothing matches, selected stays null. The comment explains the reason for matching by name: the list box is sorted, so its order need not follow the skins array. I'll pull that loop into one private method, FindSelectedSavedSkin, that returns the skin or null. Both call sites keep their own guards on the selected index. The method therefore assumes a valid selection, and I'll say so in its doc comment rather than re-check there.

I'm keeping the last-match behaviour deliberately rather than adding an early return. Returning early would change which skin is chosen when two saved skins share a name, and this is meant to be a pure refactor. The doc comment will record that choice so nobody "optimises" it quietly. The null path in the selection handler stays with the caller. A test should pin three cases: the right skin comes back when the list is sorted differently from the array, null comes back when no name matches, and the later entry wins when two saved skins share a name.